The moving basket decides between horizontal and vertical by casting its direction to an int and comparing it with 0. That silently depends on enum ordering and is hard to read. The check should name the horizontal direction explicitly, with no change in behaviour.

In BasketMoving, both the dots sprite sizing in setup and the per-frame position update test `(int)_direction == 0`. This treats the first enum member as horizontal. If someone reorders `BasketMovingDirection` or gives it explicit values, the basket would move and size along the wrong axis with no compiler warning. I want to compare directly against `BasketMovingDirection.horizontal`. That states the intent, and it keeps working if the enum is rearranged. I'm keeping the ternary shape rather than switching on the enum, since there are only two directions and any non-horizontal value still falls through to the vertical branch, as it does now.

Both call sites have to change together so sizing and motion stay on the same axis. Behaviour should be identical as long as horizontal is currently the zero value, which I still need to confirm in the enum definition. A test should pin down that a horizontal basket oscillates along x and a vertical one along y. The dots renderer's width or height should equal the distance on the matching axis.